The content manager's processing service interface file declares nothing, and its header points readers to a second partial file to find the calls. Anyone reading the contract has to hunt for it. The two storefront calls, loading records for caching and picking blocks for a widget zone, should be declared where the interface is named, with a header that says what the service supplies.

Today this file holds an empty partial IContentManagerProcessingService. Its comment says IContentManagerProcessingService.2.cs declares the calls. The implementing class is being gathered into its own main file too, with the record caching and the per-zone narrowing in one place. So I want the interface to match: GetContentRecordsForCachingAsync returning IList<ContentRecord>, and GetContentsForWidgetAsync taking product, category and manufacturer ids, the seName and the widget zone, and returning IList<ContentForCaching>. The signatures stay as they are, so callers and the class do not need to change.

Because the interface is partial, declaring the same members in both files will not compile. The declarations in the .2.cs file probably have to be removed. I still need to check whether that file declares anything else that should move here. This file now needs the System.Collections.Generic, System.Threading.Tasks and Domain usings. The main check is that the solution builds and that ContentManagerProcessingService still implements every member once.